The scoring screen's view model crashes during Initialize when no current project is set, because it reads the project id without checking it. Even with a project, Promoters can stay null when there is no outlet status or no promoter details, so changing campaign or promoter then throws. Separately, the total score is stale when no dropdown answer is valid: it shows the previous value instead of 0. The screen should load without a project, show an empty promoter list, and always display the freshly computed total.

UpdatePromoters calls _staff.GetOutletStaffStatus(CurrentProjectId.Value, Date) unconditionally, and Initialize calls it without a null check. With no current project, reading .Value throws. UpdateQuestions has the same problem with _task.GetScoringQuestions(CurrentProjectId.Value). The fix is to check CurrentProjectId against null and treat a missing project as "no data" (a null status, a null question list). I'm not adding a guard in Initialize because every caller of these methods would need the same care. UpdateQuestions already turns a null or empty result into an empty collection, so a null list there needs nothing more.

Promoters is built with a null-conditional chain, so it ends up null whenever outletStatus or PromoterDetails is null. ChangeCampaign and ChangePromoterAsync then dereference it and throw. Rather than add null checks in each consumer, I make Promoters fall back to an empty list of GroupedItemViewModel<StaffHeaderItemViewModel, StaffInOutletItemViewModel>. That keeps the invariant in one place and matches how Questions behaves.

In CalculateTotalScore, TotalScore is written only after each valid dropdown value. When no answer parses, it is never written and keeps whatever it held before. I'll assign TotalScore from the accumulated totalScore once, after the loop and before the invalidCalculation branch. That way it always reflects this run: 0 when nothing is valid, and still "5 (Has Invalid Values)" for "2", "x", "3". I'll update the doc comment to match.

Tests should cover:
- Initialize with no current project does not throw, and leaves Promoters and Questions empty but not null.
- ChangeCampaign and ChangePromoterAsync work when there are no promoter details.
- A total score recalculated after all answers become invalid or non-dropdown shows 0, not the earlier sum.